In the calendar drawing code of the WorldClock calendar, a local float called wdHeight actually holds the width of one day column, not a height. A comment has to warn readers about this, and the name still misleads anyone who reads the header layout, the week-number cell or the day cells that use it. I want the variable to be named for what it holds, so the layout code reads correctly without that warning comment. The calendar should look and behave exactly as it does now.

Right now wdHeight is set in both branches of the week-number check. With week numbers on, wdWidth is rt.Width times 10 plus 4, and wdHeight is that divided by 8. Without them, wdWidth is rt.Width times 9 plus 4, and wdHeight is that divided by 7. In both cases the result is rounded. After that, wdHeight is only used horizontally. It offsets the weekday header rectangles by wdHeight * c and sets their Width. It sets the Width of the week-number rectangle ddr. It also offsets and sizes each day cell rectangle. It is never used for a vertical size. The comment "wdHeight is used as the column width of a cell and not as a height" admits the mismatch, which makes this a naming problem and not a logic bug.

I'll rename it to columnWidth everywhere and delete the comment that no longer has a purpose. I thought about leaving the name and expanding the comment, but a comment only helps at one spot. Every use further down, like rt.Width = wdHeight, would still read wrong. A rename fixes every use. I'm keeping the two formulas and the Math.Round calls exactly as they are, because the pixel layout has to stay the same. This is a local variable, so nothing outside the method should be affected. Still, I'll search the file for any remaining wdHeight before building, so no stray use gets left behind.

Since behaviour must not change, the check is a regression comparison. Render the calendar with week numbers on and off, and with a few font sizes. Then confirm that column offsets and cell widths match the old output, including the week-number column when c == 0.